Tests with an "after" date are currently active for the wrong accounts: they exclude accounts created after the date instead of those created before it. Also, reading a test field stored as one plain value, not a per-segment list, fails. Both should behave as intended.

The activity check converts `after` with `getUnixTime` and marks the test inactive when `unixAfter < accountCreated`. That is backwards: accounts created later than the cutoff are dropped and older accounts stay in. I flip the comparison to `accountCreated < unixAfter`. An account created exactly at the cutoff then stays active. The existing comment says an unparseable date gives 0, so any account created at or after the epoch stays active, and the flipped check agrees with that. Tests should cover creation before, exactly at, and after the cutoff.

In `getObject`, `test.data[field]` is hard-cast to `List<System.Object>`, so a scalar value throws an InvalidCastException. Before, a null value returned null. I switch to an `as` cast. When the value is not a list, I return the raw value, because one value serves every segment. A true null still comes back as null. List values keep the existing segment indexing. A test should show a scalar field returning the same value for several segments.